When one of the two database connection settings (Monitor or Manage) can't connect, the program should open the connection-configuration dialog before the main window starts. If the user cancels, startup should end cleanly without the main window or tray icon appearing. Today the main window tries to close itself during its own Load, which doesn't work reliably.

Right now FrmMain_Load checks ConnectDBOK for "ConnString"/"DBFactory" and then "ManConnString"/"ManDBFactory". On a failure it calls ShowConnectDB and then this.Close(). A form that closes inside its own Load, or that FrmConnectDB's Application.Exit has already torn down, can't then be shown by the application framework. Startup ends up half-done, with the main form or notify icon left in a bad state. I'll pull the checks out into a public method that returns false instead of closing, and Load will only call StartUp. Program's SingleInstanceApplication can then return that result from OnStartup. That aborts the launch before OnCreateMainForm ever shows FrmMain.FormInstance.

Those checks probably still have to run before anything touches the static initialisers. Creating FrmMain.FormInstance has to be fine without a connection, which still needs a look. A test should break ManConnString, drive OnStartup, and cancel the dialog. It should assert that OnStartup returns false, that the dialog's ConnectType is "Manage", and that neither the form nor notifyIcon1 is visible.